The file manager leaves temporary files and folders behind. Downloaded catalog and dependency lists, comparison files built during updates, the temporary master and local lists, and the folders made when inbox zips are extracted to check them or to apply files all stay on disk after use. Over repeated update cycles these pile up and waste space. Separately, the code that clears an old command file before writing a new one checks and deletes the wrong location, so a stale command file is never actually removed. Temporary artifacts should be removed once consumed, and the stale command file should really be cleared.

When a command is written, the code builds `idCommand` as a bare file name (a GUID or `idCmd` plus ".cmd"). It then checks `File.Exists(idCommand)` and deletes that, which looks in the process working directory. The actual write goes to `Path.Combine(getPathCommands(repoId), idCommand)`. So the pre-delete almost never finds the real file, and if it does find something it is the wrong file. I will use the combined path in both the existence check and the delete so all three operations point at the same location.

The wider problem is leftover temporary files. Several routines download or produce a temp file, read it fully into memory, and then drop it. The product dependency lookup downloads into `tempFileName` and copies its lines into a list with `ReadAllLines`. The applications catalog is parsed by `applications.LoadFromFile(temp)`. `filesRequest` writes a comparison into `tmfile` and loads it with `filescomparation.LoadFromFile`. In each case the data is already in memory after the read, so I can delete the file right there. The update routine also uses `tempLocal` and `tempMaster`. I will delete `tempLocal` after its try/catch and before the download-request check, and `tempMaster` at the end of the method after the inbox handling. I still need to confirm that nothing after those points reads them again.

Extraction is the other source of clutter. The inbox verification calls `UnZIP` inline on each zip and never keeps the returned folder, so it can never be cleaned up. I will store that folder in a local, run the MD5 check against it, and then remove it with `Directory.Delete(folder, true)`. In the apply loop, a `folder` already exists around the retry do/while that runs while `failures > 0 && failures < 4`. I will delete it recursively once that loop finishes, before the failure branch runs. In the two-argument `UnZIP`, the `ZipFile` was disposed only at the end, so an extraction exception left the archive open. That also blocks the later `File.Delete` of the zip in the verification path. Turning it into a `using` declaration releases the handle on every exit path.

There are edge cases to think about. In the verification try block, if `FileMD5` throws, the catch is reached and the folder is not deleted, so that rare case can still leave a folder behind. Catching that would need a finally, but I am keeping the change small. The `Directory.Delete` after the retry loop runs even when every attempt failed. That seems right, because the files are either applied already or will be fetched again. In the product lookup, if `DownloadFile` throws, the new delete is never reached, so I am not adding a new failure there. In the catalog method the delete sits inside the try, so a failed delete will fall into the existing catch. I should check that this cannot hide a successfully loaded result.

For tests, I want to run an update cycle and assert that the temp directory and the inbox extraction folders end up with no new entries. I also want to pre-create a .cmd file under the commands path with a fixed id, write that command again, and confirm the old content is replaced without an error. Finally, a test should confirm that a corrupt zip does not leave a locked handle that stops it from being deleted.